The plot annotations and mouse-interaction states (cursors, rulers and similar) that the monitor oscilloscope uses live inside the Monitor module, so other modules with OxyPlot charts cannot reuse them. They should be shared from the common OxyPlot infrastructure, and the Monitor views should keep working unchanged.

This view's code-behind takes its annotation and operator-state types from IXDELIA.PriraDex.Monitor.Annotations and IXDELIA.PriraDex.Monitor.OperatorStates. It also already imports IXDELIA.PriraDex.Infrastructure.Extensions.OxyPlot, System.Windows and OxyPlot. Once those types move under Infrastructure.Extensions.OxyPlot, as Annotations and OperatorStates sub-namespaces, the old usings no longer resolve, so this file has to point at the new namespaces. I will not leave forwarding copies behind in Monitor, because two copies of the same tools would drift apart.

Bringing in the extra namespaces may make the short name UIElement ambiguous. Probably something in the newly imported namespaces clashes with System.Windows.UIElement. Instead of qualifying every use in the handlers, I will add a single alias to System.Windows.UIElement. The same alias, plus dropping an unused Infrastructure.Global import, is needed in at least one other code-behind that uses these tools, and any other consumers still need a look. The main check is that the solution builds. Beyond that, cursor, ruler and tooltip behaviour on the pages should stay the same, which is largely a manual check because the WPF-bound model cannot run under the Mono tests.